The methods that add and remove the signature addenda on the Comprobante node are hard to read and produce compiler warnings. The adding code stores the results of Append and AppendChild in local variables that are never read. The removal method calls the Comprobante element "Addenda", so it reads as if it were removing the addenda node itself rather than removing a child from the Comprobante. I want both methods to be tidy and warning-free, with names that match what they hold. The XML they produce or strip must stay exactly the same.

The adding code has two branches: one where a Comprobante node already exists, and one where nodoComprobante is created and attached to the document element. Both branches build nodoAddendaCampos and add two attributes to the Comprobante. The first attribute is namespaced and its value comes from LocaleSource.GetString(76218). The second is named by key 76392. Each branch also creates an attribute on nodoAddendaCampos, fills its value through GetNamedItem, and appends the addenda node. Every Append and AppendChild return value is assigned to a local: nodoAddendaattribns_cfdi, nodoAddendaattribXSI, attrib2, success, successAddenda. None of them is read again. They are dead stores, which is where the warnings come from.

The fix for those is to call the methods as plain statements. I'm deliberately not reusing the returned XmlAttribute from the third Append to set the value, even though that would skip the GetNamedItem lookup. It looks like a nice shortcut, but it changes how the value is found. Behaviour has to stay the same, so the GetNamedItem line stays. The attrib variable is still reused for the second Comprobante attribute, because both Append calls need it.

The removal method is harder to read. It picks a prefix from key 47217 when emitterAddenda is true and from key 13304 otherwise. It then gets the elements named by that prefix plus key 76031 and only acts when exactly one matches. Because that element is the Comprobante, I'll rename the list to Comprobantes, the prefix to cfdiPrefix, and the cast element _Addenda to Comprobante. After that, "remove child xn from Comprobantes[0]" reads correctly. The assignments to aux and auxE are the same kind of dead store, so they become plain RemoveChild calls.

Renaming local variables is safe only if each new name is unique in its own method. Comprobante is already used as a name in the adding method. In the removal method the other locals are Comprobantes, cfdiPrefix and the loop variable xn, so reusing the name there does not clash. I'll keep the logic exactly as it is. That includes the qualified-name match on key 76048, the Replace that takes only the key-76218 text out of the key-76424 attribute, removing the key-76392 attribute, dropping key 76424 once it is whitespace-only, and removing the whole element from xmlDoc.DocumentElement when it has no attributes and no children. The existing comments describe those edge cases and stay next to the code they explain.

Nothing outside these methods should need to change, because only local variables are renamed and the method signatures stay the same. Before finishing I'll still search the project to confirm nothing refers to these names, for example through reflection or string lookups. The catch-all handler around each block also stays. The bodies must also compile without the discarded return values: AppendChild and Append can be called as statements, so that is fine.

A test should check that the output is identical before and after the change. Add the addenda to a document that already has a Comprobante and to one that doesn't, then compare the serialized XML. Run the removal with emitterAddenda set to true and to false. Check that the key-76424 attribute keeps any other text it had, that it is dropped when only whitespace is left, and that an empty Comprobante is removed from the document element. Also check that nothing changes when zero or more than one Comprobante matches.